The scene dump lists only active objects that have an enabled GUITexture or a Collider. Any other active object is skipped, so it is hard to see what a scene contains. The dump should list every active object, including where in the world it sits.

Right now the loop over scene objects skips inactive ones. For an active object it prints the screen rect and alpha when the guiTexture exists and is enabled. Otherwise, if there is a Collider, it prints the collider's screenRect marked "(3D)". An object with neither gets no line at all. There is also a quirk in how the condition is written. A GUITexture that exists but is disabled fails the `t && t.enabled` test, so it falls through to the collider branch and may get reported as 3D.

I want a fallback branch that prints the name and `g.transform.position`. That alone would make a disabled GUITexture with no collider print as a plain object, so I also need to restructure the condition. Having a texture should pick the texture branch, and inside it the enabled check decides whether to print. Disabled textures then stay silent, as they are meant to, and do not leak into the other branches. A test should cover four cases: an enabled texture, a disabled texture (no output), a collider-only object, and a bare object that prints its position.